The startup test that checks the database is created and seeded once points XDG_DATA_HOME at a fresh temp folder and leaves it that way. Other tests in the same run, such as the new flashcards tests, then likely use that stray folder. The variable should be put back afterwards.

StartCreatesAndSeedsDatabaseOnce sets XDG_DATA_HOME to a new temp folder so that Program.Start builds and seeds the database from scratch. It then asserts 11 flashcards, and it never restores the variable. Environment variables are process-wide, so any test that runs later in the same process and calls Program.Start probably opens the database in that leftover folder. The new flashcards tests start the app and expect the seeded sounds and cards, so they depend on this. Whether they actually fail this way still needs checking.

The smallest fix is to read the current value of XDG_DATA_HOME at the start of the test and set it back once the assertions pass. If the variable was unset before, it is restored to null, which removes it again. Moving the setup into a shared fixture would also work, but only this one test changes the variable. The check that matters is that the flashcards tests still see the expected seeded content when they run after this test.